Saved replays are missing the final input. The input that ends a match triggers the replay save while it is being processed. Because recording currently happens only after inputs are applied, that last input never makes it into the saved file. The replay is then incomplete and does not reproduce the ending.

Right now InputRecorder leaves InputsPreApply empty. It does all its recording in InputsPostApply, looping over the applied PlayerInputTO items and adding the ones that pass its filter to the inputs list. Applying an input can itself save the replay, which is probably the case for the input that ends a match. That save runs before InputsPostApply has recorded the triggering input, so the input is absent. The fix is to move the same loop and filter into InputsPreApply and leave InputsPostApply as an empty override. I also add a doc comment on InputsPreApply explaining why recording has to come first.

One alternative is to save the replay later, after post-apply. That would mean touching whatever saves the replay, which is more invasive. The pre-apply approach has one risk: an input whose application fails or gets rejected would still be recorded. That needs a look. A test should apply a match-ending input and check that the saved replay includes it as its last entry. It should also check that inputs are not recorded twice.